The start-up test of the desktop program only checks that the main window comes up on the home page and closes again. It does not check that the navigation tree actually switches dialogs, and it is brittle. Message boxes the program shows on its own, such as the offline notice or the online check's warning, can appear at any moment and stall the test or keep the window from closing. The test also calls the window ready before its load has finished. The test should answer such boxes as a user would, wait until start-up is really done, confirm that picking "Personenliste" and "Personenverwaltung (0)" in the navigation tree shows the matching dialogs, and still close cleanly.

Today the harness polls every 500 ms for the Hauptdialog and returns as soon as the current dialog is the home page. Every read on the window's thread goes through `_main.Invoke`. Message boxes are only looked at inside `Close`, where the loop answers the first open XMessageBoxForm with its Yes or OK button and records its text in `_questions`. Nothing else in the harness ever answers a box.

That leaves three weak spots. First, `Invoke` blocks the test thread until the delegate returns. If the window's thread is sitting in a modal box at that moment, or the delegate itself leads to one, the test thread waits forever because it is the only thing that would answer it. Second, the home page being current does not mean the load is over. The load runs with the log events switched off, so I take `LogManager.EventsDisabled` turning false again as the sign that it has ended. I also want no box to be open at that point. Third, a notice the program shows by itself during closing keeps the window from closing, and the single close request made at the start of `Close` is then lost.

So I pull the answering code out of `Close` into one `AnswerBox` helper that reports whether it found a box. The wait loop calls it first on each pass and goes round again if it answered one. `Ui` switches to `BeginInvoke` and waits on the call's handle in 500 ms steps, answering any box in between, then collects the result with `EndInvoke`. This is simpler than guessing in advance which call will raise which notice, and it matches what a user does. `_questions` now holds every box answered, not only those seen while closing, so the summary of `Questions` needs to say that.

In `Close`, I keep the overall one-minute limit but ask for the close again once ten seconds pass without a box being answered. Each answered box pushes that point back. By the time a repeat request is made the window may already be gone, so the repeated `BeginInvoke` of `_main.Close` catches `InvalidOperationException` and simply moves on. The person-tree fact also needs fixing. Excluding trees whose direct parent is a NavTreeForm is fragile, so I select the tree whose `FindForm()` is `_main` itself.

Some of this needs support elsewhere. The main window's load should create every dialog of the navigation tree and make the home page current through `ShowAllDialogs` before anything can show a box. `OnMessageProcessingProgress` must marshal to the window's thread when a worker thread logs. The program's `Main` should configure logging and route `ThreadException` into the log, so failures during the run are recorded.

For the test, I add `SelectInNavigationTree`. On the window's thread it sets the navigation tree's `SelectedNode` to the single node with the given label, the way a click does, and returns the name of the dialog that is then current. The test asserts that "Personenliste" yields `DialogConstants.PersonList` and "Personenverwaltung (0)" yields `DialogConstants.PersonAdmin`. The label includes the person count, so it is probably tied to the empty start data and worth keeping in mind. Because of `Single`, a missing or duplicated label fails loudly rather than selecting the wrong node. The existing assertions stay, and `program.Close()` must still return true.